When the terrain grass multilight shader is reloaded after construction, its wind and billboard parameters keep pointing at the effect it was built with. Wind and billboard settings then stop affecting the reloaded effect. After any reload, these parameters should follow the current effect.

Right now the constructor stores the effect and calls Reload. It then looks up WindDirection, WindWaveSize, WindRandomness and the billboard parameters (BillboardWidth, BillboardHeight) straight from effect.Parameters. The old doc comment says so itself: those lookups happen only in the constructor, not in GetParameters. Reload probably ends up calling GetParameters on the base class, so a later Reload with a new effect refreshes the base parameters but leaves these fields holding the old objects.

I'll override GetParameters, call base.GetParameters first, and move the lookups there. Reload then keeps them current without each caller having to fetch them again. I add a null check on effect because Reload could run before an effect is set, and indexing Parameters would throw. I still need to confirm that the base Reload really goes through a virtual GetParameters. A test should reload with a different effect and check that WindDirection belongs to the new one.